Every button in the main menu plays its click sound by passing the raw resource path "Sounds/SFX/Sn5" into ParkUtils.PlayClickSound. The same literal, and "Sounds/SFX/Sn6" for close and cancel actions, is repeated in the game view and in most popups. Changing the UI click sound, or fixing a typo in one of these paths, means hunting down every copy by hand. The call sites also don't say whether a sound is a confirm or a cancel cue. We want one shared definition for each UI click sound, used everywhere, with players hearing no difference.

Today each click handler in MainView follows the same shape. It checks that the view is on top and that lockButton is clear, plays the click animation on the button's transform, and then calls ParkUtils.PlayClickSound("Sounds/SFX/Sn5") before doing its real work. That work might be showing the exit popup, opening the shop with an "exit" callback that refreshes the gold and star labels, handing off to AdaptManager, or loading the challenge scene. The literal appears once per handler in this file, and the same string is copied into GameView, RewardPopup, MessagePopup, GamePausePopup and GameCenterPopup. Those other classes also use "Sounds/SFX/Sn6" for dismiss-style actions such as the "no" button, continue, and tapping the background.

There is no bug in behaviour here. The problem is that a resource path is duplicated across many call sites as a bare string. The filenames Sn5 and Sn6 say nothing about intent. A reader has to infer from context that Sn5 is the normal button cue and Sn6 is the cancel cue. GameCenterPopup even has a doc comment that explains the difference in terms of those filenames.

I'll give the two sounds named constants in the shared Consts class, under a UIConstants grouping: DefaultButtonSound for the Sn5 path and CancelButtonSound for the Sn6 path. Then I'll replace each literal with the matching name. I considered adding wrapper helpers to ParkUtils, something like a default-click and a cancel-click method. I also considered pushing the sound into ViewBase. A helper would hide which sound plays, though, and some handlers intentionally break the pattern. For example, OnClickOption requests an interstitial before playing the sound, and GameCenterPopup plays the cancel cue on some buttons and the default cue on others. Keeping PlayClickSound's signature and only naming the argument leaves every call site's order and meaning exactly as it is. Per-view serialized fields would be more flexible, but nothing asks for per-view sounds, and they would add inspector wiring to every prefab.

Only the argument changes in each handler; the guard checks, the PlayClickAction calls and the order around the interstitial stay as they are. In MainView every handler uses the default sound, so the cancel constant isn't needed in this file. The constant values must be character-for-character identical to the old paths. PlayClickSound probably resolves them through a resource load, and any drift would silently play nothing.

Beyond MainView, the same substitution goes into GameView, RewardPopup, MessagePopup, GamePausePopup and GameCenterPopup. In those files the Sn6 call sites take the cancel constant. GameCenterPopup's summary comment should be reworded to talk about the default and cancel sounds rather than filenames. Other scripts probably contain the same literals too, so I'll search the project for "Sounds/SFX/Sn5" and "Sounds/SFX/Sn6" and convert whatever remains, so that no stray copy is left behind.

For verification, a test should confirm that DefaultButtonSound equals "Sounds/SFX/Sn5" and CancelButtonSound equals "Sounds/SFX/Sn6", so the audible result is unchanged. A project-wide search should also find no remaining literal passed to PlayClickSound. A quick manual pass through the main menu and the pause and message popups should confirm that confirm-style buttons still play the default cue and dismiss-style buttons still play the cancel cue.